Switching the game language in Settings leaves some text in the old language. A form that was opened once before the switch, such as the scene-switch form, still shows its old labels when it is opened again. The status label on a workstation's conveyor belt also keeps the old wording until the belt changes state. Players who change language should see every visible label update at once, and the choice should still hold after a restart.

The base form's OnInit gathers its Text children and runs LocalizeFormatHelper.LocalizedTexts over them. That call replaces each dictionary key with its translated string, so the key is lost. UI forms are reused from the pool, so OnInit does not run again when a cached form reopens, and the form keeps whatever language was active when it was first built. My plan is to keep, at init time, each Text whose content is a known raw string (checked with HasRawString) together with its key and the language in use. In OnOpen I compare that language with the current one and relabel only when they differ. I could instead release and recreate the forms when the language changes, but that is heavier. Retranslating in every OnOpen would also be wasteful. Texts that are not keys, such as numbers, are left out of the map so they are never overwritten.

ChangeLanguage at the workstation level currently only refreshes the push message text. It also needs to walk every LineConveyor, including inactive ones, and ask each belt to relabel itself. The belt works out its current state from GreenLight.activeSelf and reapplies either ChangeToWorkingStatus or ResetWorkingStatus, so the text and its colour stay consistent.

The settings test should open and close the scene-switch form before the language change. It should then pick Traditional Chinese and check the traditional strings on GameForm, SettingForm, the conveyor status and the reopened scene-switch title. After a restart it should confirm the language is still ChineseTraditional.